Some test comments in the run-flow tests still point at numbered issues, for example "(issue 12)" on the follower event-icon test and "(issue 6)" and "(issue 16)" on the D11 results tests. Those numbers mean nothing to someone reading the tests now. Drop these references and keep only the scenario tag and the description of the behaviour, matching the comment cleanup in the other test suites.

Four comments in RunFlowTests mention issue numbers. The D8 follower test has "(issue 12)". The immortal-run replay test has "(issue 6)". The back-to-menu/store roots test and the cleared-stage map test both have "(issue 16)". Each of these comments already describes the behaviour under test: the follower's icon showing for 3 s, the hero being kept by Initial/ShowUI/GodChoice, one set of kept roots, and a cleared stage raising "MajorBossKill" while the stage map opens the next stage. So the issue number adds nothing. The same cleanup is happening in BootSyncTests and CloudClientTests, where "issue 5", "issue 7" and "issue 8" go away. This file should match them so no suite keeps a loose reference.

I am removing only the parenthetical issue marker. The D8 and D11 tags stay, since they tie each test to its scenario. The rest of each sentence stays word for word, including the two-line comment on BackToMenuOrStoreThenPlayAgainKeepsOneSetOfRoots, where I only change the first line. I am not rewording the comments or merging them. Only comments change: no test names, assertions or [Fact] attributes, so behaviour is untouched and no new test is needed. The existing tests should pass exactly as before. I still need to search this file for any other "issue" mention outside these four spots.